Customer invoices for orders posted on or after the Version 5 upgrade date print the wrong detail lines. They pick up the per-resident lines as well as, or instead of, the sale lines those residents roll up into. The invoice should list the order's sale lines, matching what was actually sold and billed. Older invoices should print as they do today.

In rptINVCustomerInvoice, the detail load branches on DatePosted against Version5UpgradeDate. Both branches currently call DBFind with ByTransactionID, so the post-upgrade branch's fallback retries the very query that just ran. The comment says later invoices load "by sort sequence", which isn't what happens. For orders that carry resident lines, a query by transaction ID probably returns those rows too, and that inflates or skews the invoice. I'll make the post-upgrade branch ask for InventorySaleDetailsByTransactionID. The existing fallback to ByTransactionID stays in place for post-upgrade transactions that have no sale lines. I'll rewrite the comment to match.

The same substitution belongs in the master invoice, period list, product-group, group-sales and commission reports, so they all agree. Tests should check three things. First, a post-upgrade order with resident and sale lines prints only the sale lines, with correct totals. Second, an order with no sale lines still prints through the fallback. Third, pre-upgrade invoices are unchanged.